The horizontal scrolling list control in the UI core resources throws a NullReferenceException when its scroll-left or scroll-right action runs in some situations. It fails if the items presenter part has not been found, if some item containers are not generated yet (for example under virtualization), or if no item is found for the computed offset. Users see a crash instead of the list scrolling. Scrolling should degrade gracefully in these cases. It should treat a missing presenter as having no margin, ignore containers that don't exist, and do nothing when there is no item to bring into view.

Right now both scroll handlers build a target offset from `_scrollViewer.HorizontalOffset` and `_itemsPresenter.Margin.Left`. The left handler subtracts the margin and clamps at 0. The right handler adds the viewport width and the margin and caps at `ExtentWidth`. Both then pass the result to `GetItemByOffset` and `ScrollItemIntoView`. If `_itemsPresenter` is null, say because the template part is missing or not yet applied, the margin read throws. `GetItemByOffset` maps every item through `ContainerFromItem`, which returns null for containers that are not generated. The summary comment even admits this. The loop then reads `ActualWidth` on that null and crashes. `ScrollItemIntoView` calls `BringIntoView` on whatever it gets, so a null result would crash there as well.

I'll keep the fix local and defensive rather than restructuring. Where the presenter is null, I use a margin of 0, which keeps the offset math the same as for a presenter with no left margin. I filter null containers out of the sequence before the loop so the width accumulation only counts real elements. Skipping them means their widths are not counted, so the chosen item is approximate in virtualized lists. That seems acceptable compared with crashing. Forcing container generation would be heavier and could fight virtualization. I null-conditionally call `BringIntoView` so a null item becomes a no-op. The doc comment also has to change from "come back null" to "are skipped".

Tests should cover several cases. One runs both scroll actions with no presenter assigned and checks they do not throw. Another uses items whose containers are partly ungenerated and checks that an existing container is returned or nothing happens. A third calls `ScrollItemIntoView(null)` and checks it is silent. A last one confirms the normal case still picks the same item as before.